Several helpers in the MsSQL storage provider assign a value to a temporary local and return it on the very next line. The temporary adds noise without meaning and makes the code read worse than its sibling providers. Return the values directly, keep behaviour identical, and tidy the other providers and the ADS/system-service code the same way.

In the MsSQL storage class, CreateDELETECommand_Table builds the DROP TABLE string into m_commandString and returns it. The reader-to-LocationInfo helper constructs locationinfo inside a try and then returns it. The location-adding method stores the result of Insert_IDReturn in id before returning. None of these locals is used again, logged, or inspected, so each one is just an extra name to read. I'll return each expression directly. In the reader helper the return stays inside the try, so a failed cast or missing column still goes to the existing catch. The comment about Longitude and Latitude being passed in table column order has to stay with the Insert_IDReturn call, because the named tuples are what keep that mapping right.

This is purely a readability cleanup, so nothing observable should change. The SQL text, the column order, and the exception path all stay as they are. I'm applying the same pattern in the PostgreSQL and ApacheIoTDB providers and in the ADS frame Dump methods. No new test is needed.